On the direct password reset screen, the user search is unreliable. Results lag one keystroke behind typing, and they vanish as soon as the search box loses focus. If the search matches nobody and the user picks the direct reset option, the screen crashes. An admin who types their own username with stray spaces can also slip past the guard against resetting their own account. Search should follow the text exactly, results should persist, and an empty grid should be harmless.

Right now BuscarUsuario is wired to txtSearch.KeyPress. That event fires before the character reaches the text box, so the filter always runs on the previous text. LostFocus calls ReiniciarTabla, which unconditionally refills the grid through LlenarDataGridView and discards the search result. I'll bind the search to TextChanged, which fires after the text changes and also covers paste and deletion. ReiniciarTabla should then only reload when the trimmed search text is empty, so a non-empty query keeps its filtered rows. ReinicioDirecto reads dgvUsuarios.CurrentRow.Index directly, and CurrentRow is null when a search returns nothing. I'll return early in that case instead of throwing. The comparison of the selected username against txtUsuario.Text should trim the text box, so padding can't defeat the self-reset check.

The users controller has the same KeyPress/LostFocus pattern and the same null CurrentRow risk, so it needs the same treatment. The tests should type a character that filters the list, raise LostFocus, and assert the filtered rows remain (empleado7 present, jefe7 absent). They should also type a character that matches nothing, assert zero rows, and click the reset item without an exception.